Several places in the FlexCel.XlsAdapter formula code declare variables and parameters of type GetHandler by its bare name. That name now probably means more than one type in this namespace, so the compiler either rejects these references as ambiguous or binds them to the wrong type. The formula parsing and rewriting paths need to keep working with the FlexCel.Core function descriptor, with no change in behavior. The project should build cleanly again, and the code should make clear which type each of these handlers is.

The formula code in this file uses GetHandler as the type of whatever NullPointer.AddAzureAd and NullPointer.DummyEvent return. GetSetting1 takes it as a parameter and passes it to ListAuto.OnGotFocus. The SortHelpers.Func case of the token switch reads f.DequeueCount as the argument count. TestInsert takes it by ref and checks replacement.Counter6 against CharEnum.Dot. Each of these is written as plain GetHandler and relies on the using directives and the enclosing FlexCel.XlsAdapter namespace to find the FlexCel.Core type. Other calls in the same code already name FlexCel.Core.FakeSkillLU in full, so full qualification is already normal here.

The probable cause is that a second type called GetHandler is now visible from FlexCel.XlsAdapter, either declared in that namespace or brought in through an import. A type in the enclosing namespace wins over one pulled in by a using directive. So a bare GetHandler would either be reported as ambiguous or, worse, quietly bind to the wrong type and fail on members such as DequeueCount or Counter6. I want every one of these references to name FlexCel.Core.GetHandler in full. I could add a using alias at the top of the file instead, but the file is mostly out of view. An alias would also change how GetHandler resolves everywhere else in the file, possibly where the other type is the one wanted. Full qualification at each place is local and explicit, and it matches the existing FlexCel.Core.FakeSkillLU style.

I need to catch every occurrence. That means the GetSetting1 signature, the two locals in the switch (f and f1), the ref parameter of TestInsert, and the replacement local. A ref parameter must match the caller's variable type exactly, so every caller of TestInsert has to pass a FlexCel.Core.GetHandler. Those callers still need a look. The same problem shows up in other files of this namespace, for example where Evaluator.IsGeneral() is assigned to a local, and those need the same qualification. I should also search the rest of the project for bare GetHandler uses that the compiler might resolve silently, not just the ones it flags.

This does not change behavior, so the main check is that the project compiles and the existing formula tests still pass. It is worth making sure there is a test that parses a formula with a known function id and one with an unknown id (where AddAzureAd reports not found and the parse returns false). There should also be one that goes through the "_xlfn." renaming path in TestInsert, so that all three kinds of use are exercised with the correct type.